Several methods in GameUiManager use throwaway local names that hide their meaning. One is a bool named `flag` that decides whether the keep-for-five and five-pass name anchors show for a team. Another is an int named `n` that holds the selected set count in the total-score method and in CheckResultPerfect. Readers have to trace each one back to see what it means. This matters because the third-set scoring rule and the anchor visibility logic are already subtle. Please give these locals descriptive names. Behaviour must stay exactly as it is, including the existing third-set and perfect-result rules.

In the anchor loop, the code computes a bool from `chara != null && chara.TeamNo == teamNo`. Here `chara` is the current ball holder, or the previous holder taken from `GetHaveBallCharaPrev`. That bool drives `keepForFiveNameAnchor[i].SetActive` and, in multi play, `fivePassNameAnchor[i].SetActive`. It is called `flag`, which says nothing. What it really answers is "is the holder (or last holder) on this team", so `isHolderTeam` fits. The existing comment about `fivePassNameAnchor` needing to be at least as long stays as it is.

In the score-total method, `n` starts as `GameSaveData.GetSelectSetNum(false)`. It is then reduced to 2 under the three-set rule, in both the real branch and the display branch, and serves as the loop bound. In `CheckResultPerfect` the same call result selects between checking set 0 alone (when it is 1) or sets 0 and 1. Calling it `setNum` makes it read as a set count everywhere. The name stays accurate after it is lowered to 2, because it is still the number of sets summed.

I'm choosing a plain local rename rather than a structural change. For example, the score method could share one helper for `realScore` and `score`. But the comments note that the two sums can diverge once `realScore` goes below zero, and I want no chance of changing semantics. So the conditions stay character for character: the chained comparison `a > b == c > d`, the `== 3` and `== 1` tests, and the `< setNum` bounds. Only the identifiers change.

Nothing outside these method bodies refers to the locals, so no callers need updating. The related renames in other managers are independent. A test should check three things. Anchor visibility for holder versus non-holder teams must be unchanged, in single and multi play. The total score with three sets must drop the third set exactly when the first two set outcomes match, and it should be checked on both the real and clamped scores. `CheckResultPerfect` must give identical results for set counts of 1, 2 and 3.